The configuration-pack manager code that syncs property changes into grid and form definitions uses display-type and column-mode names that no longer match the model's enums, which now use a single shared vocabulary. Bring this code onto those names so it builds against the current model. The behaviour must stay the same: active fields fully viewable and editable, inactive fields switched off everywhere, and measure fields dropped from grids but kept on forms.

When a property changes, this code walks the grid definitions and deletes the column if the property's display type is `DisplayType.Measure`. Otherwise it sets `Availability` and `Visibility` together to `GridColumnMode.Visible` when the property is active and to `GridColumnMode.Hidden` when it is inactive, then calls `UpdateColumn`. Form fields get the same active/inactive treatment through `UpdateField`, with no measure exception. The model enums are being consolidated: the display-type enum gains `Measurement` among its new members, and the column-mode values elsewhere are now written `ViewAndEdit` and `None`. Sibling manager code is moving from `ReadWrite`/`Unavailable`, `NoDisplay`, and the older `DataType` names in the same way. Those old names probably no longer resolve, so this file has to follow.

I am mapping names one to one and keeping the branching as it is: `Measure` becomes `Measurement`, `Visible` becomes `ViewAndEdit`, and `Hidden` becomes `None`. I am not folding the active/inactive blocks into a helper or changing the measure rule, because this should stay a rename with no change in behaviour. I still need to check the rest of the project for remaining references to the old enum members, and for stored or serialized enum values whose meaning could shift if the underlying numbers changed. Tests should check three things. An active property leaves both grid column and form field at `ViewAndEdit`. An inactive one leaves both at `None`. A `Measurement` property deletes the grid column but still updates the form field.